The combo-box and list-box fill helpers can only be called as free procedures taking the control as their first argument. Callers want to invoke them on the control itself, like other helpers in the project, so code reads naturally and consistently.

Today SetComboItemsEx and SetLstItemsEx are plain Public Subs in Module ETC whose first parameter is the ComboBox or ListBox. Calling them means writing SetLstItemsEx(lst物件区分, items); there is no way to write lst物件区分.SetLstItemsEx(items). The same treatment is being applied to ClearEx, 行データは皆無かEx and GetUsedLastRowEx in Spread共通 and to DTblCearEx in mdlDB, so these two should match. The fix is to put the Runtime.CompilerServices.Extension attribute on each Sub. Both already sit in a Module, which VB requires for extension methods. Renaming them or wrapping them in new methods would only add duplicates.

The signatures stay as they are, including ByRef on the first parameter and the optional arguments of SetComboItemsEx. Existing calls with the control as an argument, such as frm新規物件's SetLstItemsEx(lst物件区分, …), keep compiling. A test should confirm that both the method-call form and the plain-call form fill Items the same way.